The serial modem sometimes hands back the wrong reply. If the answer to a report request arrives but is never collected, the next Receive after sending an Ack returns that old frame instead of timing out. After a frame has been taken, a later wake-up, for example from Disconnect, can give back a buffer of zeros instead of nothing. Each reply should be returned once, only to the Receive that follows the Send it answers. A report reply that counts one record should also give exactly that record.

Today DataReceived swaps in a new array for ReceiveBuffer on each frame and then sets the AutoResetEvent. Receive and DataReceived both lock on ReceiveBuffer itself, but that reference changes under them, so two threads can hold locks on different objects. When Receive takes a frame, it copies it and then calls Array.Clear, which zeroes the array but keeps its length. A later Receive woken by a leftover Set therefore passes the empty-buffer check and returns zeros. Send already discards unread bytes on the port with ReadExisting, but a frame DataReceived has already stored, and its pending signal, survive into the next exchange.

I'll add a dedicated bufferLocker object and lock on it everywhere the buffer is touched. After a frame is taken, Receive will set ReceiveBuffer to a fresh empty array instead of clearing it. In Send, next to the ReadExisting calls, I'll empty the buffer under the lock and Reset the signal, so only frames that come after the Send can wake Receive. I could instead drain by calling Receive with a short timeout before each Send, but that adds delay and still races with DataReceived. The constructor and signal comments need updating to match. The stated frame loss when two frames arrive before a Receive is separate and I'm not addressing it here.

One test drives the stub: it sends request 0013 and takes "21", lets the report's answer arrive uncollected, sends an Ack and expects Receive(1000) to be empty, then sends Inm and gets "21". After Disconnect, Receive must return empty. A second test deserializes a ReportV2 reply with a count of one and expects the single REP-9 record. The report parsing probably needs a look for how it handles that count.